After the car crashes, a level whose point goal has already been reached stops accepting tile rotations, while a failed level keeps accepting them. Separately, starting a new game keeps the difficulty tier from the previous run instead of beginning at the first tier. Both should behave correctly.

In the click handling, once `initiallyClicked` is true, input proceeds only if `car.isCrashed() == false || fieldArray.getPoints() < levelGoal`. That is inverted: after a crash, clicks are still allowed only when the player is short of the goal. What is wanted is that a crashed car whose points already meet the goal still lets input through, so the comparison becomes `>= levelGoal`. Other crash handling probably depends on the same condition elsewhere and still needs a look. A test should cover a crash with points just below the goal and one with points exactly equal to it.

`reset()` refills the field based on the starting difficulty but never resets `actualDifficultyLevel`, so a new game keeps the previous tier's settings. I set the tier back to 0 and call `setDifficultySettings` before the field is refilled, so the board is built with first-tier settings. A test should check the tier and its settings right after a reset from a higher tier.